The DrawOriginPosition enum has several names for the same origin point. Bottom-centre alone appears as BOTTOM_CENTRE, BottomCentre, BottomCenter, BottomMiddle, MidBottom and BOTTOM, and callers pick whichever they like. We want one consistent name for each origin point so call sites read the same everywhere and stay easy to maintain.

Right now callers across the codebase name the same anchor in different ways. In this element-icon code, each StatusIcon for Forest, Water and Fire is set to DrawOriginPosition.BOTTOM_CENTRE. Other files use BottomMiddle, BottomCentre, BottomCenter, MidBottom and BOTTOM for what is probably the same bottom-centre point. Side anchors are just as mixed: CentreLeft and MidLeft, and MidRight. The enum is settling on short forms: Bottom, Left, Right, and TopCentre for the top.

I'm replacing every old spelling at every call site instead of keeping the old names as aliases. Aliases would keep the confusion going. This file needs three edits, one per element branch, and the other call sites change along with it. What still needs a look is whether each old name really pointed to the same point as its new one. If BOTTOM and BottomMiddle ever differed, for example, a quiet remap would move sprites. A build that no longer compiles against any removed name is the main guarantee. A visual check of the status icons' placement would also confirm nothing shifted.